Several scripts fetch a component and add one when it is missing, using C#'s null-coalescing operator on the result of GetComponent. Unity objects do not work reliably with that operator. In the editor a missing component can come back as a non-null placeholder, so the fallback is skipped and crowd control, school locks, health and similar setup break. The get-or-add pattern should work in both the editor and builds.

In CrowdControl, each of the three apply paths (the one before the root method, the root and the stun) gets its DiminishingReturns with GetComponent and falls back to AddComponent through `??`. Unity overrides equality on UnityEngine.Object, but `??` skips that override and tests plain reference null. In the editor, GetComponent for a missing type probably returns a placeholder that only compares equal to null through Unity's operator. That placeholder is not a real null reference, so `??` keeps it. AddComponent never runs, and the next call on `dr` fails. Unity's analyzers flag this pattern for the same reason.

I'll use TryGetComponent with an out variable and a ternary instead. That gives a plain bool with no fake-null ambiguity and probably avoids the editor allocation that GetComponent makes on a miss. An explicit `== null` check, which TrainingDummy and HubTownNpc already use, would also work. The ternary keeps each call to one expression. The same pattern appears in HealerCombat, DpsCombat, MeleeCombat, WarpathResource, PlayerDeath, TrainingDummy and HubTownNpc, and I'll change those too. In CrowdControl the out variable `d` is local to each method, so reusing the name causes no clash. A test should apply a stun or root to a GameObject with no DiminishingReturns and check that exactly one is added and the CC lands. It should then repeat on an object that already has one and check that no duplicate is added.